The GUI code no longer matches the current VelmeTro hardware model. HardwareModel is now brought into scope as a static class, not a namespace. Several Method and TypeId members have new names, so the DIC control and its sibling controls use names that do not exist anymore. Bring this file in line with the current API so it builds again. The behaviour stays the same, including the fallback when communication fails and the lookup of the condenser turret.

This file imports VelmeTro.Embedded.HardwareModel as a namespace. For the motorized DIC path it starts currentMethod at Method.NONE, so that if reading the nosepiece or methods fails, the result is "no DIC case" and the prism parts are disabled. It finds the condenser turret with FindUnit(TypeId.ID_KONDENSORREVOLVER). The hardware model now exposes these as nested members of a static HardwareModel class. The undefined method value is now Method.UNDEF and the condenser turret id is TypeId.IdCondenserTurret. The sibling controls in this migration use those same names, which is probably why this file no longer builds.

I switch the import to using static and rename both members. I also update the comment so it refers to the fallback by its new name. The meaning has to stay exactly the same: UNDEF must still fall outside the DIC switch cases, and the turret may still be null when it is absent. I could add a local alias instead, but that would leave this file out of step with the other controls. A test should check that a failed read of the method or the nosepiece leaves the prism parts disabled, and that a stand without a condenser turret leaves _theCondenserTurret null without throwing.